Moved labels and drags on bending details are stored wrongly when the detail or bar is not aligned with the model axes, for example a bar rotated 30 degrees. A manual offset should survive a geometry change that keeps the same segment count. Tests and the sample tool should check drags in the detail's own coordinate system.

This test helper builds a drag constraint. For each drag it sets the augmented geometry transform to a plain Transform.CreateTranslation(drag), runs the constraint, and reads back GetAugmentedGeometryTransform(...).Origin as if it were a model-space offset. The stored offsets are now kept in the detail's own coordinate system, which GetAugmentedGeometryCoordinateSystem returns. So the helper is mixing frames. For an unrotated detail that system is probably the identity and nothing shows, but for a rotated bar the values disagree. The new 30-degree test is there to catch that case.

I get the coordinate system once per detail, before the loop, and name it cs. I pass cs.Inverse * translation in, and I turn the result back into model space with cs * stored before I take Origin. That way the callers still send and get model-space drags. Changing the asserted values in every test would spread the frame detail everywhere. The demo program needs the same conversion around its drag. The tests should pin down that a rotated detail keeps its label offset, with the angle still 0.